When a player reaches the top level, the home screen's XP bar is wrong. It should show progress toward that level's XP ceiling in the correct colour. Level-up progress needs to be right at the cap as well as below it.

GetLevelInfo in DataHandler treats the level as 1-based. It returns levelDetails[level-1] only when level is below levelDetails.Count and above zero. The comment calls this accepting levels 1 to Count-1, so with 10 entries, levels 1–9 map to entries 0–8. The final entry, which describes the last level, can never be reached, and a player at that level gets null. The home view's level image then presumably falls back to some default fill and colour instead of using the last entry's values. The off-by-one is in the upper bound, so I'll change it to level <= levelDetails.Count and update the comment to say levels 1 to Count.

The test loads the sample user.json and rewrites level 7 to 20 and 2150 XP to 14000. Going by the test's own comment, level 20 is the last one and ends at 14500 XP in gold. It asserts that levelImage.fillAmount is 14000/14500 to three places and that the colour is (1, 215/255, 0).